The DCT import code no longer compiles against the current generic-attribute reference type. It reads a property group member that the type does not expose under that name. Both the save path and the instance-update path need to write the owning group into the "PropertyGroup" column again, so imports build and keep recording the group.

In two places the code builds a generic attribute row: when saving a new generic attribute, and when setting instance values through gaManager.SetInstanceValues. In both it puts Base and PropertyGroup from gaRef and Owner from ai, and in the save path also Value. The PropertyGroup value comes from gaRef.PropertyGroup. The reference type's group member is apparently called Group now, so these reads are what is out of step. Related files are also being brought in line with current signatures, for example calls to CreateControlInfo and GetStringDataSet. That suggests an API alignment pass, not a behaviour change.

The smallest fix is to read gaRef.Group in both places and leave the column name "PropertyGroup" as it is, because that is the stored attribute name the rest of the data model expects. Adding a compatibility property on the reference type would only hide the drift. I still need to search the project for any other reads of PropertyGroup on that type. A test should import a sheet with generic attributes and check that each created row and each updated instance row carries the same group as its reference.